The naming around measurement points and their states is inconsistent. A point's identifier property is called Punto, the same as its class, which leads to awkward reads like CType(P, Punto).Punto. The data layer also calls the null state by a different name from the services, which use NoDefinido. The state names should read as a clear severity scale: Normal, then Alarma, then Peligro. Callers should use the point identifier as IdPunto. Stored data, the database columns and the evaluation behaviour must stay the same.

Today PuntosData maps the Puntos table onto point entities through a property called Punto. The reader fills item.Punto from the Punto column. The insert path runs SELECT MAX(Punto) and writes the result back into Punto.Punto on the ByRef argument. Each of the two update routines, for current, temperature and vibration points, ends its SQL with WHERE Puntos.Punto= plus SetCampo of the entity's Punto. GetPuntos treats one state specially: it matches Enu.Estado.SinEstado with "Is null" because that state is stored as NULL. Every other state is compared by value.

The need is naming. A property named after its own class makes the service code hard to read, and IdPunto says plainly that the value is the key. The state enum is being renamed at the same time. Bien becomes Normal, Observacion becomes Alarma, and Alarma becomes Peligro. MaquinaService already returns Entity.Enu.Estado.NoDefinido, so SinEstado in this file is probably a leftover name. The null check must use NoDefinido so it matches what the services produce.

I will rename the entity property and leave the schema alone. The column stays Punto, so every SQL string keeps Puntos.Punto and MAX(Punto), and only the .NET side reads and writes IdPunto. I could rename the column too, but that would force a migration of existing databases for a purely cosmetic gain. Keeping the column also means the reader's Lector("Punto") lookup does not change. The comment above the insert still mentions Punto.Punto and probably deserves a look so it does not mislead.

The risky part of the enum rename is that the name Alarma survives with a different meaning. It used to be the top severity and is now the middle one. Code that I miss would still compile and would quietly downgrade the highest state. So I need to check every use of Estado values, not just chase compile errors. That covers PuntoService's EvaluarMedicion overloads, MaquinaService.GetHighEstado, which now checks Peligro before Alarma, and anything in the UI. Persistence is another concern. GetPuntos compares the stored value through SetCampo(Estado), so I need to confirm whether that writes the enum as an integer or as its name. An integer is fine if the ordinal positions are unchanged, and I should verify they are. If it writes the name, existing rows would stop matching.

Beyond this file, the Punto entity and its subclasses need the property renamed. PuntoService calls UpdatePunto(P.IdPunto, E) and passes CType(P, Punto).IdPunto to AnalisisService.EvaluarAnalisisDePunto. MaquinaService iterates points with P.IdPunto. I should also probably search the forms, reports and any binding by string name, such as DataPropertyName or DisplayMember, for "Punto". A string-based binding would not fail at compile time.

Tests should pin the round trip. An insert must leave the new key in IdPunto. Reading that row back must give the same IdPunto. An update on each point subtype must affect exactly one row, found by IdPunto. GetPuntos(NoDefinido) must return only rows whose Estado is NULL, while other states still match by value. On the evaluation side, a current point with limits 10 and 15 should give Alarma for a reading of 12 and Peligro at or above 15. GetHighEstado should rank Peligro over Alarma over Normal and treat NoDefinido as Normal.